When the installation media is missing or the setup fails, the installer currently flips the Finish button to Close as if everything worked. The failure should be logged, and the form should go back to its pre-install state with Install available and the fields editable, so the user can correct the input and retry.

Right now the RunWorkerCompleted path treats every run the same. It sets the machine-wide license variable whenever the license file exists and always relabels btnFinish to STR_CLOSE. A setup that fails, or media that is absent, ends on a Close button with no way to retry. The machine variable is also written after a failed run. That write needs administrator rights, and if it throws it is not caught. I'll track failure in a static flag, reset it before RunWorkerAsync, and have the worker return the exit code so completion can decide. On failure I skip the environment write and re-enable txtInstallLocation, txtLicenseFile and both browse buttons. I also leave the button text alone. I'll wrap the variable write in a try/catch that logs the exception.

The missing-media path probably needs to set the flag and log "2D Nesting Installation failed". I still need to check where that message is written. The existing test for that path has to change. It should assert that the log contains both the media-missing and failed messages, that btnFinish stays enabled with the text "&Install", and that txtInstallLocation is enabled again.